In the model's diff routine, the loops that compare a node's CustomProperties and Roles both name their loop variable `z1`. That name tells a reader nothing. It is hard to see that each iteration holds one group from the "present on both sides" grouping: either the matched pairs or the unmatched leftovers. Please give these loop variables descriptive names so the two collection-diff blocks read clearly. Behaviour must stay exactly as it is: the same diff paths, the same DiffCount entries, and the same recursion into the element diffs.

Today the CustomProperties block and the Roles block work the same way. Each does a FullOuterJoin on ID and then a GroupBy on whether both Left and Right are non-null. It then loops over the resulting groups with a variable called `z1`. When the key is true, the group holds matched pairs, and each one is passed to CustomPropertyValue.GetDiff or ServerNodeConfigurationRole.GetDiff with a path keyed by `match.Left.ID`. When the key is false, one DiffCount entry is added, counting the non-null lefts and the non-null rights. The comments above each block already explain this. The name `z1` works against them, because the reader has to translate "z1" into "the group" every time.

This is a naming problem only. I'll rename the variable to `customPropertyGroup` in the first loop and `roleGroup` in the second. Both names say what the value is, an IGrouping, and which collection it came from. Reusing one generic name like `group` in both loops would also compile, since the scopes are separate. The collection-specific names make it clearer which block you are in when you land in the middle of one. I considered pulling the shared pattern into a generic helper, but that changes structure, not just readability, so I'm leaving it out of this change.

I have to replace every use within each loop body: the `.Key` test, the `.ToList().ForEach` call, and both `.Count` predicates in the DiffCount line. The lambda parameters `match` and `m` stay as they are. So do the string paths, including `CustomProperties.DiffCount` and `Roles.DiffCount`. Other loops in the file may follow the same `z1` pattern and probably deserve the same treatment, but I'll check them separately.

Behaviour does not change, so no new test is needed. Any existing diff tests should still pass unchanged. In particular, a matched element should still produce its `[ID].`-prefixed entries, and elements present on only one side should still produce a single DiffCount with the correct left and right counts.